The DiscriminatedInterfaceSerializationProvider wrapper's static constructor and its members depend on stored native method handles for GetSerializer and the parameterless constructor, but the class has no storage declared for them. As a result the wrapper cannot build or bind its native methods. Those handles need to exist so the provider is usable.

Today the static constructor of DiscriminatedInterfaceSerializationProvider resolves the native class through IL2CPP.GetIl2CppClass for "Garverel.Libraries.dll" and stores it in Il2CppClassPointerStore. The wrapper members still need per-method handles for GetSerializer(Type, IBsonSerializerRegistry) and for the default constructor, and the class declares nowhere to keep them. The same gap shows up across many sibling wrappers, such as BsonClassMapSerializationProvider, IPEndPointSerializer and the BsonValue serializers. So I am fixing them in the same way: I declare private static readonly IntPtr fields, named to match the signature convention the call sites already expect, at the top of each class, except BsonBooleanSerializer and BsonBinaryDataSerializer, which get public static fields.

I am making them readonly and private rather than public mutable statics, even though BsonBooleanSerializer uses public statics. The static constructor is the only place that assigns them, so readonly fits. I still need to check that the static constructor actually assigns both handles. A test should construct the provider and call GetSerializer to confirm that both handles resolve to non-zero values.